Some comments in the camera profile save path of WorkspaceViewModel point to other code by line number, saying "dropped at 49" and "the catch at 53". Those numbers break as soon as the file is edited, which misleads readers. The comments should still explain the behaviour without depending on line positions.

In the save command, two comments explain the stale-result guard and the cancellation fallback. The command captures `_cameraStreamsVersion` and `_shell.Session` before the await, and derives `ct` from `_cameraStreamsCancellation` or falls back to `CancellationToken.None`. The comments say where each case is handled by quoting line numbers 49 and 53. Nothing ties those numbers to the code they name. Any edit above them makes them point at the wrong lines, and a reader who goes there finds something unrelated.

Updating the numbers would only put the problem off until the next edit, so I'm removing them. "Dropped" on its own still carries the meaning, and "the catch below" points in the right direction without a position. No behaviour changes, so there is nothing here for a test to cover. A similar numbered reference in the WebSocket RPC handler ("non-integer id at 232") has the same problem, so I'm fixing it the same way. Other comments in the project may still cite line numbers and probably need a look.